Several identifiers across the game code are misspelled or uninformative, which makes the code harder to read and search. In the store code, the purchase icon's field and the parameter of its loader are spelled "Puchase". Elsewhere a resource-clearing method is spelled "Emty", and there are vague "temp" locals. Correct these names so they read clearly. Game behaviour must stay exactly the same.

In this file the store keeps a static Texture2D named PuchaseIcon. The static Load method fills it from a parameter named puchaseIcon, and the initialisation code passes it into the Text_Element for the balance/animation frame. The doc comment on Load already says it must be called before Init for that reason. The only problem is the misspelling, so I rename the field to PurchaseIcon and the parameter to purchaseIcon, and update the one place the field is used in that constructor call. The field is private, so nothing outside this class refers to it by name. Load's signature keeps the same type and position, so existing callers still compile. Only a caller using a named argument would break, and that probably doesn't exist, but I should check.

The same cleanup touches other files. EmtyResources becomes EmptyResources, which means the inventory class and every caller have to be renamed together. Vague temp locals get names like newBalance and particleColor. In one transaction the subtraction collapses to (int)(Balance - price). That keeps double arithmetic only if price is a double, so I need to confirm its type. No new behaviour comes in, so a test only needs to show the project still builds and that the store frame still shows the icon once Load runs before Init.